Generating the SAF-T (PT) audit file does not work at present. Invoice lines need the product master data from the audit file that is still being built, but that data is not yet available when the invoices are read. A line whose tax id matches no tax entry also crashes the run instead of being reported. The export should complete and write sales invoices and payments for the period, and a missing tax should show up as a reported problem rather than an exception.

Right now the audit file is built in one object initializer. It sets Header, then MasterFiles, then SourceDocuments. GetSourceDocumentsAsync builds invoice lines that read MasterFiles.Product through this.auditFile. But this.auditFile is only assigned once the whole initializer has finished. So during source-document reading the field is still unset, which is probably the previous value or null. The fix is to keep only Header and MasterFiles in the initializer, assign the result to this.auditFile, and then set SourceDocuments on it. I could instead pass the master files into GetSourceDocumentsAsync. That would touch every helper that reaches into this.auditFile, so setting SourceDocuments afterwards is the smaller change. It also keeps the ordering explicit.

The tax lookup uses First(), which throws when no tax entry matches. For id 0 it looks for the entry coded NS with value 0; any other id must equal TaxId exactly. I will switch both branches to FirstOrDefault() with a null-conditional GetTax(), so a miss returns null. The comment claims a null result is never reached, but I still need to check that every caller really handles a null Tax.

A test should generate a real period's file and assert several things: invoice numbers, totals, the NOR tax code on a line, and payments. That proves the source documents are present and the lines resolve their products and taxes.